The juice glass sipping behaviour is tied to the wrong scene. It only fires in level 2, the doctor scene, where a leftover filled-juice state can hijack drops onto the mouth. It should fire in level 6, where the juice maker lives. The level 2 pop-up handling also shouldn't fail when no `DragMe` item is being dragged.

Right now `OnPointerEnter` checks `Application.loadedLevel==2` together with `JuiceMakerDropMe.isFilled` and a dragged object named "Glass". If those hold, it calls `Sipping()` on JuicerBase and returns. The juicer belongs to level 6, so the check is keyed to the wrong scene. In level 2, a stale `isFilled` flag from an earlier juice session could swallow the doctor interactions. The fix is to retarget that level number to 6. Moving the check into the juice maker would be more work and would change how the one-fill-one-sip clearing works.

The second level 2 branch dereferences `DragMe.go.name` in its switch. A pointer can enter while nothing from `DragMe` is being dragged, so I guard on `DragMe.go` being set. Tests should run the sipping case with level 6. The doctor scene setup should start with `isFilled` true and enter the drop zone mid-drag, so I can check that level 2 ignores juice state.